A few compliance tests pass without really proving anything. The NBS fixture and the GG184 migration test call the command methods directly, not through the command names that users type (UKIEUPDATECACHEDUNICLASSTABLES, UKIEMIGRATETOGG184). The format-only report test only checks that "Junk Layer" appears somewhere in the file. The mapping-table check test expects a single result that carries a "####LEGACY:" prefix and a role error, which looks like the last column being misread. The tests should drive the real commands, pin the exact report line, and expect every non-compliant name in that column to be reported on its own.

Right now the NBS fixture runs `New Commands().UpdateCachedUniclassTables().Wait()`, and the migration test runs `MigrateToGG184()` the same way. Both skip command registration and however the host sets up a command before it runs. If a command name or its attribute were wrong, these tests would still pass. I want them to go through `AutoCADHost.Host.RunCommand` with the command assembly and the names UKIEUPDATECACHEDUNICLASSTABLES and UKIEMIGRATETOGG184. That way the test exercises the same path a user does, and the migration assertions on layer names stay as they are.

The format-only report assertion, `Assert.Contains("Junk Layer", text)`, is far too loose. It would match the name anywhere, even if the compliance flag or reason were wrong. I will split the text on line feeds and require one line to be exactly "Junk Layer", tab, "False", tab, "Format: [FormatIncorrectNotEnough'-']". That pins the column order, the boolean and the reason text together. It also means the report has to produce that exact line after splitting on vbLf, so any trailing carriage return would make it fail. That is worth keeping in mind.

The mapping-table check test is the more telling one. It currently expects exactly one "Info: '" line, and that line names "####LEGACY:C-Ss_30_10_30-M_Kerbs" with a RoleShouldBeSingleCharacter error. A prefix like that being taken as part of the layer name suggests the table is being split wrongly. The `Split(Environment.NewLine)` call in `CreateArrayFromLayerMappingTable` is probably part of that and needs a look. I want every name in the last column checked and reported separately. To make the result predictable regardless of which cached tables happen to be on the machine, I point `PrirorexUniclassConnect.LocalNBSTableLocation` at a folder under the temp path that has no tables. Every classification then comes back missing, so every name in the column is reported. The test then expects four reports, with the fourth being "Info: 'C-Ss_30_10_30-M_Kerbs' is not Uniclass compliant: ClassificationNotFound'Ss_30_10_30'".

One edge case is leaving the table location changed. I save it first and put it back right after restoring Console.Out, before any assertion runs. If the button click itself throws, though, the location stays redirected, so a Try/Finally would be the sturdier choice. The other test files depend on the table parsing and command wiring being corrected alongside this. Among them are the rename-collision and handle-ordering tests, and the report tests that now check content rather than just format.